When I open an Unsent daily log that has only activity entries (plus weather), it stays Unsent; it should go back to Opened. The Post button can also show a stale state after entries load. The log's flags should reflect its entries as soon as they are read, so that opening an Unsent log reopens it reliably.

When activity logs load, the view model filters out pending-delete entries and then sets HasActivityLogs, HasActivityError and ActivityCount inside Device.BeginInvokeOnMainThread. UpdatePostButton runs right after that, and the existing comment admits it can see the old flag. The Open check that follows reads HasActivityLogs too, so if a log's only entries are activities, the check sees false and the log is not reopened. Notes have the same pattern with HasNotes, and other entry types probably fill the gap when they exist.

I'll set HasActivityLogs and HasNotes synchronously, before the main-thread callback, and leave the error flags and counts where they are, since nothing downstream reads them right away. Awaiting the callback would add latency and a deadlock risk for two booleans. The comment must be rewritten. The test should make log 3001 Unsent, delete its work, equipment, note and call-log rows, tap it, and assert the stored state is Opened.